In the dialog with the Notes and Error tabs and the Send, No and Close buttons, the progress message beside the buttons gets cut off when it runs past one line. The whole message should stay readable without crowding the buttons.

Right now _lblProgress sits at y = 8 and is 20 pixels tall. That is room for a single line of text at the usual font. Its width is 460 less three small button widths and a 15-pixel margin, so the label shares the row with _cmdSend, _cmdNo and _cmdClose. Any message that wraps loses its second line. Making the label wider is not an option, because that width is exactly what the buttons leave free. Turning on AutoSize would let a long message run under the buttons. Shortening every message would also work, but it is fragile.

So I keep the width and the formula unchanged. I make the label 32 pixels tall so two lines fit, and I move it up from y = 8 to y = 3 so the taller label stays within the row. A message longer than two lines will still be clipped, which I accept. This is a layout tweak with no useful unit test. I will check by eye that a two-line message shows in full and does not overlap the buttons or the tab control.